The library tree updates a file's icon through a separate check for each kind of signal database (DBC, LDF, A2L). The three checks do the same thing, and every new database format would need another copy. The icon update should handle all signal database files the same way.

The method loops over the top-level `treeLib.Nodes`. For each node it checks in turn whether `TagObject` is a `DBC`, an `LDF` or an `A2lParserLib.A2lParser`. If so, it compares that object's `FileNameSerialized` with `fileName` and sets `LeftImageIndices` to `imageIndex`. The three blocks are identical apart from the type. That copy-paste is the only reason a new format could be missed. I want a single pattern match against the shared `SignalDatabaseFile` type instead of a longer chain of type tests.

This relies on all three classes probably deriving from `SignalDatabaseFile`, and on `FileNameSerialized` being declared there rather than redeclared with `new` in a subclass. Hidden members would make the base property return a different value, so I need to check that. Any other subclass will now also get its icon updated, which I think is the intended behaviour. Non-database tags and nested nodes are still skipped, as before. A test should set up one node of each of the three types and check three things: a node gets the icon when its file name matches, a node with a different name keeps its icon, and a node with some other tag object stays unchanged.